The ATL string layout in our interop code is called `ATL.fr`. The name is unclear and does not say it is the CString type. Struct fields such as `CPdbLayer.strName`, the Module1 string helpers and the converter tests all use it, so readers have to guess what it is. Please give the type a descriptive name that makes its role as the string type obvious. Layout and behaviour must not change.

Today `ATL.fr` is the managed layout for an ATL string. It has a `m_pszData` field, and the tests set that field directly from a C-string. Many Module1 helpers take or return `ATL.fr*`: `AssignStringValue`, `StringEqualsCString`, `PassThroughStringPointer`, the wrap initializers `InitWrapFromStringPointer`, `InitYeFromStringPointer` and `InitYhFromStringPointer`, and the readers `ReadStringFromWn` and `ReadStringFromWg`. `CPdbLayer.strName` is declared with it too. The name hides the type's purpose. I am renaming it to `ATL.CStringT`. A wrapper or alias would leave two names for one layout, so a plain rename is cleaner.

The rename is purely nominal. The struct keeps its size and fields, so every `sizeof(...)`-based allocation and every pointer cast of the form `(ATL.CStringT*)*(long*)_Tuple` stays the same. The type definition itself has to be renamed, and every reference must follow: struct fields, helper signatures, and the converter tests. Some of those references are in files I am not touching here, and I still need to check them. In `ConverterPart001Tests` I only swap the type name. The tests already pin down the behaviour that matters: wrap round-trips return the same pointer, assignment makes a distinct buffer, and comparison rejects prefixes and longer strings. Self-assignment must stay stable, an empty string must compare equal to "", and the array allocated with `@new` must be sized by `sizeof` of the renamed type.